The XBinaryReader class in the XReaderWriter namespace needs a separate helper library, XstringsRapper, just to join arrays of read values into a delimited string. That extra dependency adds nothing the framework lacks and makes the reader harder to build and reuse on its own. The reader should stop relying on that library. Every "read N values and return them as a separator-joined string" overload (floats, doubles, bytes, shorts, ints, longs, uints) should behave as before: the values in order, separated by the given separator.

Today each string-returning overload of XBinaryReader, such as ReadFloats(count, separator) and ReadInts(count, separator), reads the typed array through its sibling overload. It then passes that array to Xjoin.Join from XstringsRapper along with the separator. That call is the only reason for the `using XstringsRapper;` directive. The framework's string.Join already takes a separator and an enumerable or params object array, so I can swap each call for string.Join(separator, array) and drop the using. Note that the argument order flips: separator first. For float[], double[], short[], int[], long[], uint[] and byte[], string.Join binds to the generic IEnumerable<T> overload and formats each element with ToString().

There is one risk. Xjoin.Join may have formatted elements differently, for example with invariant culture or a fixed float precision. I still need to look at how it was implemented. If it used the current culture's default ToString, output is unchanged. If not, floats and doubles could differ in decimal separator or digit count. I'll compare that before finishing rather than assume. Empty arrays, from count of 0, yield an empty string with string.Join, which is likely what callers expect. ReadBytes(count, separator) relies on BinaryReader.ReadBytes returning byte[]. At end of stream that array can be shorter than count, and the joined string will just be shorter.

Elsewhere, the project reference to XstringsRapper probably needs removing, and any other files still using Xjoin need the same treatment. A test should write known values of each type to a MemoryStream, read them back through each string overload with a multi-character separator, and assert the exact joined text. That includes a zero-count case and a float or double with a fractional part, so the formatting is pinned down.